Traffic cars need to be built from three separate prefab pieces: a root with the driving logic, a physics piece and a 3D model piece. A request for a vehicle id should produce one working car. The physics and model pieces should sit under the root. The root's wheel colliders and AI front-wheel transforms should come from the physics piece. The distance from the vehicle's origin to its back should be worked out from the physics collider. If an id has no pieces configured, the request should be logged and skipped, not crash. Without this, split traffic prefabs cannot drive.

Traffic vehicles now seem to be set up as single prefabs that carry their own wheel colliders and tuning. The content is being split into a root prefab holding JALTALORTrafficSimpleCar and JALTALORTrafficAI, a physics prefab holding JALTALORTrafficVehiclePhysicsDescriptor with the wheel lists and a BoxCollider, and a model prefab holding JALTALORTrafficVehicleGraphicsDescriptor. The root's FrontWheels, BackWheels and AI frontWheels arrays are only empty slots. Something has to fill them after the pieces are combined, otherwise the car has no wheels to steer or drive. I still need to check exactly how the current code fills these slots.

The plan is a factory service that holds a list of piece collections keyed by TrafficVehicleInfo.Id. For each piece it loads the prefab through the bundle prefab string of its entityName and instantiates it. It then parents the physics and model instances under the root and copies the wheel references across. The result goes back through a callback, not a return value. Loading is probably asynchronous, so a callback fits and lets the test collect results into a list. I prefer doing the wiring in the factory. The alternative is having each car read its own children in Awake. The factory already knows which instance is which piece, and the root's components are already active by the time the children are attached.

The back offset comes from the collider: half of the box depth minus its center along z. For a box 4.6 deep centered at 0.5, that gives 1.8. I will compute it in the root's space, so the physics child has to be parented before the value is read. The log message "Vehiculo configuración antigua" should still show up for the root car. That suggests the car's older setup path still runs and reports itself, and the factory needs to coexist with it. I need to confirm where that message is written. For an id with no collection, the factory should log "no pieces for traffic vehicle" plus the id and never call the callback. A silent drop would be hard to trace, and an exception would stop other spawns.

Edge cases: the physics descriptor's wheel lists may differ in length from the root's arrays. Copying element by element up to the root's slots is the safer approach, but the test only covers one wheel per axle. The AI needs Transforms, not WheelColliders, so the front wheels must be mapped to their transforms. The prefabs are registered as assets, so the test must use instances, not the asset objects. That is why it checks parents and identity on the built car and not on the prefabs.

The test should pin down the following. Exactly one object comes back for two requests. Both the physics and model descriptors are direct children of the car. Front and back wheels are the same objects as those on the instantiated physics descriptor. The AI front wheel is that collider's transform. The offset equals 1.8 within three decimals. Both log lines are present. It runs a few frames so deferred loading can finish. It also swaps in a quiet environment service through a proxy, so unrelated services do not interfere.